The football maze player control code is hard to follow. The swipe-tracking fields have meaningless names: `temp` holds the current touch position, and `TouchBegin1` sits next to an unrelated `TouchBegin`. The two positions are declared as Vector2 but initialised with `new Vector3()`. The balloon pickup calls a controller method spelled "Baloon". This is a readability cleanup, along with matching tidying in the controller. Swipe detection and balloon scoring must behave exactly as they do now.

Today `BeginDrag` records the first touch position into `First` and sets `TouchBegin1` to true. `OnDrag` stores the live touch in `temp`. Once the distance from `First` exceeds `DistanceForActionOf100` while `TouchBegin1` holds, it calls `DetectingDirection(First, temp)` and clears the flag, so each touch produces at most one action. The name `TouchBegin1` says nothing about that role and is easily confused with `TouchBegin`, which `OnDrag` only logs. I'll rename `temp` to `Current` and `TouchBegin1` to `DragArmed`, and update the comment that explains the one-shot behaviour. I'll also change the initialisers to `new Vector2()`. Initialising from a Vector3 only works through an implicit conversion, so this changes no values, just the appearance. I'm leaving `TouchBegin` alone because its use elsewhere in the file still needs a look.

The spelling fix has to land on both sides at once. The controller's `BaloonCollected` becomes `BalloonCollected`, and the call in the player's trigger handler for the "baloon" tag must follow or the build breaks. I'm deliberately keeping the tag string "baloon" unchanged, since it probably matches tags assigned to objects in the scene. While I'm in the controller I'll drop redundant parentheses and two needless `.ToString()` calls on `name`. The test is unchanged behaviour: one direction action per swipe past the threshold, none before it, and a balloon still adding a second.